When the hardware overhead syncs with X-Plane, the two electric hydraulic pump switches end up wrong. If the simulator's electric pump 1 position differs from the ELEC2 hardware switch, the module toggles electric pump 2 instead, and the reverse happens for pump 2 and ELEC1. The wrong pump moves and the mismatched one never lines up. Each pump's startup sync should toggle the same pump whose position it just read, keeping the existing ELEC2/ELEC1 switch labels.

In ReceiveDataFromXplaneServer, each pump position dataref unsubscribes itself and calls SyncroHW_Switch2P_WithXplane with a hardware switch name, the received value and the command to send. That helper probably sends the command when the hardware and the sim disagree. The ENG1 and ENG2 cases pair each dataref with its own command. The electric cases don't. B738_toggle_switch_electric_hydro_pumps1_pos is paired with B738_toggle_switch_electric_hydro_pumps2, and pumps2_pos with pumps1. A mismatch on one pump therefore toggles the other. Because the dataref has already been unsubscribed, nothing later repairs either pump.

I'm only swapping the commands so each case toggles the pump it read. The hardware names stay as they are, ELEC2 for pump 1 and ELEC1 for pump 2. That naming looks intentional and probably matches how the overhead labels those pumps, so the fault is in the command, not the label. The comment above the cases says this pairing follows the cross-wiring in SendXP_Command and that both must change together. I'm correcting the comment to name the pump 1 command. I still need to check SendXP_Command to be sure the ELEC2 and ELEC1 handling there sends the pump 1 and pump 2 commands respectively. If it is swapped the same way, it needs the matching fix.

A test should feed a pumps1_pos value that disagrees with the ELEC2 hardware state and assert that only the electric pump 1 command goes out. It should do the same for pumps2_pos against ELEC1 and pump 2. When the states already agree, no command should be sent.